Furniture spawning in house rooms is off. A room with more than one floor gets more pieces than its template asks for. Spawning also eats into the template's own counts, so later rooms or later spawns from the same template get fewer pieces, or none. Interior placers inside a room also do not seem to be linked to their room. Each room should spawn exactly the counts its template lists, across all its floors, leave the template untouched, and have its placers know which room they belong to.

SpawnFurnitureInRoom passes the caller's spawnData straight to PlaceFurniture for each floor in Floors, and PlaceFurniture decrements the counts in place. That dictionary belongs to the template, so every spawn permanently lowers the template's numbers. Inside PlaceFurniture, each pass computes newItemCount, but it only writes it back while it is above zero. When the last unit is used, the id is dropped from the local ids list and the dictionary still holds 1. So a second floor sees a count of 1 and places one more of every id. A room with N floors overspends by up to N−1 per id, and the template is left holding 1s.

I am fixing this in two places. SpawnFurnitureInRoom should work on a fresh copy of spawnData, so the template stays intact and the copy is shared across the room's floors. PlaceFurniture should always write newItemCount back, including 0, and drop the id when it reaches 0 or below. The next floor then gets only what is left. Copying alone would not be enough, because the leftover 1 would still leak between floors. Ids that are missing or start at 0 or less still take the existing removal path, so the loop still ends. The comment above the loop also needs to match the new behaviour.

Separately, room setup already links Floors and Ceilings to the room. I will also collect the InteriorPlacer children into _inRoomPlacers and call SetParentRoom on each.

Tests should spawn into a living room with two floors and check that the total placed per id equals the template count. They should also check that the template dictionary is unchanged afterwards, and that the bathroom's bathtub placer reports the bathroom as its room.